In the GSTR-1A amendment payload, credit/debit notes for registered dealers (cdnra) and unregistered dealers (cdnur) sometimes appear twice. This happens when item rows of one note differ only in CheckSum or in a non-"U" upload flag. Each copy carries the same items again and uses up a slot under the payload record limit. Each note should appear once, holding its own items, and should count once against the limit. The line counter in the cdnra item loop also needs to count every item it adds. Duplicate notes make the upload wrong and waste record capacity.

At present, both note sections build their headers by projecting each row onto an anonymous type and calling Distinct. Distinct compares every projected field, and those fields include ctlUploadFlag and CheckSum. The upload-flag filter only drops rows flagged "U". Rows of one note can still differ in CheckSum, or carry different non-"U" upload flags, and then they become separate headers. The cdnra lines are then collected per header by matching on the note fields. So each duplicate header picks up the same set of lines, and the same note is emitted twice. Each copy also passes the record-limit check separately, so a real note further down the ordering can be pushed out.

CheckSum and the upload flag are still needed on the header, so I can't just drop them from the projection. I will group on the fields that actually identify the note, the same ones the lines are matched on, and take the first row of each group. That first row supplies CheckSum and ctlUploadFlag. ActionFlag stays in the key, because the items are matched on it as well. Rows with different action flags therefore still form separate notes, and each note gets only its own lines. For cdnur I group on every listed field except the upload flag and CheckSum, for the same reason. GroupBy keeps groups in the order each key first appears. The existing OrderBy/ThenBy chain runs after it, so the ordering that decides which notes fit under the cap is unchanged.

Inside the cdnra item loop, each line that is added sets PayLoadGeneratedFlag and increments itemNumber, but `count` is not incremented. `count` is probably a tally of items the method reports or uses later, so I add the increment next to itemNumber. I still need to check where `count` is read, to be sure the per-item increment is what that code expects.

There is one edge case. When the rows of a note carry different CheckSums, only the first one reaches the header, and which one that is depends on source order. That matches the "one header per note" intent, but it is worth noting. The sibling methods are being changed the same way: the tax-paid and tax-paid amendment groupings drop ctlUploadFlag from their Distinct keys and match items on the full key. The cdnura section moves to grouping on its note key and taking the first row. With all of them changed, every section treats a note or group consistently.

A test should build two cdnra rows for the same note with different CheckSum values. It should assert that exactly one note is emitted and that it holds both items. It should also check that the note consumes one unit of the record limit and that `count` rises once per item. A second case should use the same note fields with different ActionFlag values, and expect two notes, each holding only its own items. A matching pair of tests for cdnur should confirm that a differing CheckSum no longer produces a duplicate note.